The setup utility's /stopapplication command ends the running programs started from the given path, but it does not report success: its exit code is not zero afterwards. Scripts that check the code treat a good stop as a failure. It should return 0 when it succeeds, including when nothing was running.

In the setup utility, the stop-application branch goes through the processes, kills those that match, and leaves the try block without ever setting exitCode. So exitCode probably keeps the failure value it was given earlier, and the caller sees an error even though the kill worked. The smallest fix is to set exitCode to 0 at the end of the try block, after the loop. Failures still land in the catch, so they keep a non-zero code. When no process matches the path, the loop does nothing and the code still reaches that assignment, so that case also returns 0.

The test has to start a real program and then stop it by its path. If it used /bin/sleep directly, it could kill an unrelated sleep running on the machine or in another test. So it copies the binary into a new GUID-named folder under the temp path and starts "600" from there. It then checks that /stopapplication exits 0, that the process ends within 10000 ms, and that a path ending in ".none", which nothing runs from, also exits 0.